The C# output reads the wrong settings and uses lookup tables that do not fit what they are used for. The number-format choice (hexadecimal, decimal or default) is driven by the "DetailLevel" option and compares it against the names "NamespaceDetails" and "MemberDetails". So it does not follow the number-format option that the options page and the rest of the writer use. The keyword lookup turns attribute names into capitalised labels like "Abstract" rather than real C# keywords. Operator methods have no mapping to the operator they declare. Attribute and namespace-listing checks also use hard-coded keys that may not match the shared option names. The output should follow the user's options and print real C# keywords and operators.

Right now the configuration step reads configuration["DetailLevel"]. When that value is present, it is passed through string.IsInterned and then compared with "NamespaceDetails" to pick NumberFormatStyle.Hexadecimal and with "MemberDetails" to pick Decimal. Anything else gives Default. That couples number formatting to a detail-level setting whose values are about how much of a namespace or member to show. The interning step adds nothing useful, because == on strings already compares values. It only makes the code harder to follow. I want this branch to read the same number-format option that the options page and the other parts use, through Resources2.StringTable.adu, as the surrounding writer code does. I'll compare against the two table entries for the hexadecimal and decimal choices. When the key is missing, the if is skipped and numberFormatStyle keeps its default, so the behaviour for a missing setting stays as it is. Any other present value still maps to Default.

The static keywordAliases table is the second problem. It maps names such as "AbstractAttribute" to "Abstract", "OperatorOverload" to "Implicit Operator" and "MemberDetails" to "Member". None of those are C# text. What a C# writer actually needs from a name-to-keyword table is the mapping from System type names to their aliases: Boolean to bool, Int32 to int, String to string, Void to void, and so on for the sixteen built-in types. I'll repurpose keywordAliases for exactly that and update its comment to match. Before I do, I need to check whether anything elsewhere still looks up the old attribute keys. If so, those callers would start getting null and need changing too.

Operators need their own table, keyed by the metadata method name, for example op_Addition, op_Equality, op_LeftShift and op_OnesComplement. I'm adding a static Hashtable for this. I'm calling it dev, which is brief but fits the short private names already used around the writer, such as dkf and dla. Some symbols repeat: op_UnaryPlus and op_Addition both map to "+", and op_UnaryNegation and op_Subtraction both map to "-". That is fine, because the method name is the key and arity is already known from the declaration. op_True and op_False map to the words "true" and "false". op_Explicit and op_Implicit are conversions, so their values are the keyword written before "operator". I take those two from string table entries 30530 and 30543 rather than literals, for consistency with how the rest of the writer gets its words.

The attribute-block checks in the assembly and module writers currently compare configuration["AttributeDetails"] to "ShowAttributes". The namespace writer compares configuration["NamespaceDetails"] to "ShowAttributes" before listing types. I'll switch all three to table entries: 11435 and 11493 for the keys, and 12733 for the "on" value. That way they read the same option names the options page writes. The existing guard on value.Attributes.Count > 0 stays. An assembly or module with no attributes still gets no extra blank lines, and the save-and-restore of showAttributes in the try/finally is untouched.

The edge cases are these. A missing number-format key must leave numberFormatStyle unchanged. An unrecognised value must give Default. An operator name not in the table will return null from the Hashtable, so whoever consumes it needs a fallback, and I should check that. The keyword table should only hit exact short type names, not full names with a namespace, unless callers strip the namespace first. That also needs a look.

Tests should pin down several things. Each number-format option value should select Hexadecimal or Decimal, and an absent or unknown value should leave the expected default. Each System type name should map to its keyword. The arithmetic, comparison, unary and conversion operator names should map as listed. The attribute block should appear only when the option is on and attributes exist. Namespace types should be listed only when the namespace-types option is on, with just the header line otherwise.